The options dialog and the shortcut list show untidy labels. When an options page has no Text, the left-hand list shows the page's class name instead of the name the page gives itself. In the shortcut list, command names appear with raw menu mnemonic ampersands, such as "&Open". Both lists should show clean, readable names.

In `OptionsDialog`, each page type is created with `Activator.CreateInstance`, docked, added to `pages`, and listed by `page.Text`. If `Text` is empty, it falls back to `type.Name`, so users see a class name. The page is already a control instance, so its own `Name` is the better label to fall back on. I'll use `page.Name` there and update the summary to say pages are listed by their text or their name. One edge case: a control's `Name` is probably empty unless a page sets it. A page with neither `Text` nor `Name` would then get a blank entry, so I need to check that the existing pages set one of them.

In the shortcut list, `command.Name` goes straight into the first column of the `ListViewItem`, and any `&` mnemonic markers show up there. I'll strip `&` for display only. `Tag` still holds the command and the key column is unchanged, so assigning shortcuts is unaffected. Stripping every `&` also drops a literal ampersand written as `&&`. That is acceptable for now, but a test should pin the behaviour down. Tests should check that a page with `Text` shows `Text`, a page with only `Name` shows `Name`, and "&Open" appears as "Open" with the same `Tag` and key text.